In the register-flow popup's Load method, a parameter is named SystemScanType in PascalCase. The scan summary is held in a local called tmp. Neither name follows the project's conventions or says what the value is, which makes the method harder to read. Rename both to clear camelCase names. Behaviour must not change.

Load takes a LoadOn value, a scan type string and an optional driver. When the load is on application quit, it may pause a running scan first. It then fetches Overview.GetScanSummary() into a local and builds a RegisterFlowViewDataModel. That local is used twice: once as ScanSummary and once as the argument to GetCurrentState. The string parameter SystemScanType goes straight into ScanType. PascalCase on a parameter reads like a type or property, and tmp hides the fact that the value is the scan summary. I'll rename them to scanType and scanSummary. This matches the same kind of cleanup being done in the other pages, popups and toasters.

This is purely a rename, so the order of calls, DisplayName, ImagePath and the state logic all stay as they are. In C#, renaming a parameter matters to callers only if they pass it as a named argument. I need to search for any call that uses SystemScanType: as a named argument, because that would stop compiling. A build plus the existing behaviour checks should be enough. A test could pin down that ScanType and ScanSummary on the model match the argument and the value GetScanSummary returns.